The exception-period conflict check for transfer stations misses real overlaps. A new period that starts at the same time as an existing one is saved without warning, and so is an exact duplicate. A period that contains an existing one and shares one of its edges also gets through. These should all be reported as conflicts, so stations do not end up with contradictory exception rules. Periods that only touch end to start should still be accepted.

The loop compares the row's startTime and endTime with every other row's ExceptionStartTime and ExceptionEndTime, skipping the row's own ID. It sets state and breaks at the first hit. The first branch requires startTime > itemStartTime, so two periods with the same start never match it. The containment branch requires startTime < itemStartTime and endTime > itemEndTime, so an identical period, or one sharing either edge with the item it encloses, never matches either. Unless the middle branch happens to catch some of these, such cases pass silently. I am relaxing the start comparison in the first branch to >= and both comparisons in the containment branch to <= and >=. I keep startTime < itemEndTime strict, because making every bound inclusive would also flag a period that begins exactly when another ends, and back-to-back periods must stay allowed. I am leaving the middle branch as it is.

I am also correcting the comment above the Convert.ToDateTime calls. It claims that empty times can reach this code before CheckRowData runs. As I understand it, the base save runs CheckRowData before Update, and its empty-field messages stop the save first. I should confirm that order before relying on it. Tests should cover four cases: an identical period is flagged, a same-start period with a different end is flagged, an enclosing period with a shared end is flagged, and a period ending at 10:00 next to one starting at 10:00 is not flagged. They should run for both the PercentageItem type and the other type.